The C# bindings for the TalkingData SDK expose method parameters under placeholder names such as p0 and p1. TalkingDataReferralReceiver.OnReceive takes (p0, p1) where it should take a Context and an Intent. TalkingDataShoppingCart.AddItem takes p0 through p4, which tells a caller nothing. TalkingDataProfileType.ValueOf takes p0. This hurts IntelliSense, makes overrides harder to read, and rules out named arguments in any useful form. The wanted result is meaningful parameter names across the binding surface, with the same JNI behaviour as before: context and intent for OnReceive, and itemId, category, name, unitPrice and amount for AddItem.

Right now OnReceive on TalkingDataReferralReceiver takes a Context named p0 and an Intent named p1. The static n_OnReceive_Landroid_content_Context_Landroid_content_Intent_ callback takes native_p0 and native_p1. It wraps both with GetObject using DoNotTransfer and forwards them as p0! and p1!. The managed OnReceive puts each handle into a stackalloc'd JniArgumentValue slot, using IntPtr.Zero when the argument is null. It calls InvokeVirtualVoidMethod and keeps both wrappers alive in the finally block. The logic is fine. The only problem is that the names are placeholders, probably because no parameter-name information was available when the binding was produced.

I want to give every parameter a descriptive name while leaving all marshalling exactly as it is. For OnReceive the obvious names are context and intent, since they match the declared types and Android's own BroadcastReceiver.onReceive. The native-side names follow the existing native_ prefix pattern, so native_context and native_intent. The same renaming covers the locals inside the callback, the null checks and Handle reads when filling __args, and the GC.KeepAlive calls. I will not change the Register attribute, the JNI signature string, or the handler name GetOnReceive_Landroid_content_Context_Landroid_content_Intent_Handler. Those strings are tied to the Java method descriptor and do not depend on the managed parameter names. The Metadata.xml XPath comment stays as well, because it selects by type and position.

There are two ways to do this. One is to patch names by hand in the generated C#. The other is to supply parameter names at the binding level so the generator produces them consistently. Either way, each file has to end up internally consistent. The native_* locals, the managed locals and every use site must all move together, or the code won't compile. The same applies to TalkingDataShoppingCart.AddItem: the strings become itemId, category and name, and the ints become unitPrice and amount, in the n_ callback, the NewString locals and the __args slots. TalkingDataProfileType.ValueOf becomes name, including the DeleteLocalRef in its finally block. Other classes in the package probably still use p-style names and need a look too.

Renaming parameters on a public virtual or override method does not change the IL signature, so existing overrides and positional callers keep working. Any caller that used named arguments such as p0: would break. That is an accepted source-level change. Subclasses that override OnReceive and still use p0/p1 will still compile without a warning. The comments about null arguments, DoNotTransfer ownership and the non-virtual dispatch still apply word for word.

A test should check through reflection that OnReceive exposes parameters named context and intent, and that AddItem exposes itemId, category, name, unitPrice and amount in that order. It should also check that the Register attribute strings are unchanged. A runtime smoke test would help as well. Invoking the receiver from Java should still reach a managed override, with the same Context and Intent and nulls passed through as before.